A test that logs in a second player through a separate Socket.IO client uses the client's default transport. The test should connect that second client straight over WebSocket, so it matches how the server is expected to be reached and avoids transport negotiation slowing or destabilising the test.

In this test the player logs in, waits half a second, and then builds an HttpClient and a second SocketIOClient.SocketIO pointed at Url. That second client is constructed with only the URI, so it uses whatever transport the library picks by default. The test also posts to /api/auth/player/login to fetch a token for "player1". The default transport behaviour is probably the source of the trouble: a polling-first handshake or upgrade path may not match the server setup, or may add latency and flakiness under the short waits the test relies on.

I'll pass a SocketIOOptions with Transport set to TransportProtocol.WebSocket when creating the client, keeping the URI the same. Fixing the transport on this one client is simpler than changing server settings. The rest of the test, including the token request and the using blocks, stays the same. The test should still confirm the second client connects, authenticates with the token, and receives the events it asserts on.